The selection checks in SelectableFace are needlessly roundabout. changeMaterial and notifyRootGeometry each set up a local "selectedValue" flag equal to true just to compare _isSelected against it. This clutters simple logic. I want plain boolean checks that behave exactly as they do today.

Right now changeMaterial and notifyRootGeometry each declare a local bool selectedValue set to true. They first test whether _isSelected is false. Otherwise they test whether _isSelected equals selectedValue, and that picks GeometryMaterial2 or calls addSelectedFace on the root MonoGeometry. Comparing a bool to a constant true is the same as testing the bool itself. So the local variable adds nothing and only makes a reader wonder whether selectedValue could ever change. I'll drop the local and write the else branch as a direct test of _isSelected.

I'm keeping the else-if shape rather than collapsing it to a plain else. That keeps the edit minimal and the intent explicit, and for a bool the two forms are the same. Behaviour shouldn't change. A test should still check that toggling selection swaps the two materials and calls removeSelectedFace or addSelectedFace on the root geometry. The other files touched alongside probably get similar cleanup and are worth a quick look.